Copying game state is unreliable. Cloning a GameData, or constructing one from another, throws if missionData has not been set yet, which is always the case for a freshly created GameData. Even when the copy succeeds, it still shares several collections with the source: the script event flags, the final view, item and reward lists, and the battle setting entries, including each entry's wall array. Editing the copy therefore silently changes the original. Copies should work for new games and be fully independent, so that snapshots and save data cannot corrupt live state.

GameData has two copy paths: a copy constructor that reads from another instance, and Clone(), which starts from MemberwiseClone and then replaces selected fields. Both call _missionData.Clone() unconditionally. The default initialization leaves _missionData null until SetMissionDataSet runs, so copying a new GameData throws a NullReferenceException. The comments already say this. Clone also replaces only _bonus, the time and phase objects, _invasion, _bgm, _message and _mapViewPosision. Everything else MemberwiseClone touched stays aliased, including _scriptEvents, _finalViewList, _finalItemList, _finalRewardList and _battleSettingData. BattleSettingData.Clone has the same issue one level down: it copies battling and result but leaves wall pointing at the source array.

For missionData I'll make both copy paths null-tolerant: a null source yields a null copy, anything else is cloned as before. I'll leave the constructor default at null rather than allocating an empty MissionDataSet. Other code, probably CheckTurnOverFlow, may rely on null meaning "not set yet", and changing that meaning is a broader change than fixing copies. CheckTurnOverFlow still dereferences it without a check, so I'll narrow that comment to say only that, and drop the now-false part about Clone.

For the shared lists in Clone, I'll make fresh List<T> copies, using the same constructor pattern the method already uses for _invasion and _bgm. I'll guard each with a null check, because I can't be sure every one is allocated in all construction paths. Element types are bool, string and int, so shallow list copies are enough. _battleSettingData holds reference objects, so I'll map each element through BattleSettingData.Clone and collect the results into a new list with Select/ToList. That needs System.Linq imported, which I should confirm is present in the file. Inside BattleSettingData.Clone I'll add a wall array clone next to battling and result. That assumes wall is never null there, which matches how battling and result are treated. I'll still check where wall is assigned.

The copy constructor copies fields other than missionData that I'm not touching here, for example _missions assigned directly from dat.missions. Whether those should also be deep-copied is worth a separate look. I won't widen this change on a guess.

Tests should cover several cases. Cloning a brand-new GameData and copy-constructing from it must not throw, and both should yield a null missionData. Mutating each of the newly copied lists on the clone must leave the original unchanged. Changing a BattleSettingData's wall, battling or result in the clone must not affect the source's entries. A GameData with a populated missionData should still clone to a distinct, equal-valued MissionDataSet.